The body-composition assessment user control (AvaliacaoCompCorporalUsc) declares its designer controls in this partial file: the group boxes, the classification labels and their "Col" counterparts, the 24 skinfold reading boxes and eight average boxes, the protocol combo, and the IMC and body-fat reference controls. Those same members need to be declared in a single place only. Keeping them here duplicates the declarations for the class and gets in the way of building the control. After the fix, the control should compile and behave exactly as it does now, with no change to layout, events or the documented conventions.

Right now this part of AvaliacaoCompCorporalUsc opens with a long run of private field declarations: groupBoxCmp1, groupBoxCmp4 through groupBoxCmp7 and groupBoxCmp12, the prognosis labels (lblExcelente down to lblMuitoRuim, each paired with a "Col" label), the txtMedidaN_M reading boxes and txtMediaN average boxes, cmbProtocolo, the lean and fat mass labels, grpCircunferencia and grpReferenciaGordura, the IMC labels and txtImc, and txtGorduraPctMedida. After them comes the InitializeComponent section, described as the designer layout where all 24 reading boxes share txtMedida_KeyUp and txtMedida_Validated.

The class is partial, so every field can be declared only once across all its parts. I think these control fields probably already exist in another part of the class, most likely the one that holds the designer code and the rest of the control's logic. Having them in two places would give duplicate-member errors. I still need to confirm that every name I drop here, including odd ones like labelCmp27 and labelCustomCmp13, is declared somewhere else. If any is missing, InitializeComponent or the event handlers will fail to compile.

I could delete the other declarations and keep these. But this block sits next to InitializeComponent, which builds the controls, so both the fields and the layout are designer-owned here. Still, the aim is one source of declarations that the designer keeps up to date, and I would rather remove the hand-maintained copy than change a file the designer regenerates. So I am removing every field line here and changing nothing else about the control.

The doc comments scattered between the fields carry real conventions. The "Col" labels hold category names, and their partner labels hold the values, starting as "...". txtMedidaN_M means reading M of row N: rows 1 to 8 are Peitoral, Abdominal, Coxa, Tricipital, Supra-ilíaca, Subescapular, Axilar and Panturrilha, and each reading takes at most 5 characters. The averages are disabled, read-only and formatted "{0:##0.0}". cmbProtocolo's items keep a fixed order with "Selecionar" at index 0. grpCircunferencia and grpReferenciaGordura overlap on screen. lblImcInfo's text contains the literal tokens {peso} and {altura_quadrado}. I am keeping these comments where they are, even though they will now sit together ahead of the InitializeComponent summary. That grouping is a bit unusual, and the XML doc output may treat them oddly, but losing the information would be worse.

Nothing about runtime behaviour should change. The same controls are built, the same handlers are wired, and protocol index handling stays the same. The one thing to watch is accessibility: if the other part declares any of these with a different modifier than private, code outside the class could start to see it. That needs a check.

For testing, the main thing is that the project builds with every control name resolving to exactly one declaration. Beyond that, a quick test of the control should pin down that choosing a protocol from cmbProtocolo still works. Typing readings into the txtMedida boxes should update the matching txtMedia average in the "##0.0" format, and the prognosis and IMC classification labels should still fill in as before.